The input enums in XNACommon's input controller carry duplicate alias members next to the canonical names. InputDataButtons has A, B, X, Start, Back, Left, Right, BUTTON_LEFT, BUTTON_ROTATE_LEFT and others. InputDataAnalogInputs has Left_X, LeftX, RIGHTTHUMBSTICK_X, RIGHTTHUMBSTICK_Y and others. Callers mix the two styles, so the same stick or button shows up under several names, which makes the code harder to search and review. The enums should expose only the canonical names, and every caller, including the debug overlay scrolling, should use them.

Right now the debug overlay scroll code reads the right stick through RIGHTTHUMBSTICK_Y and RIGHTTHUMBSTICK_X. In InputDataAnalogInputs these are only aliases for RIGHT_ANALOG_Y and RIGHT_ANALOG_X. When wasAnalogInputHeld passes 0.5f, mDebugScrollValueY or mDebugScrollValueX goes down. When it passes -0.5f, the value goes up. Because the aliases resolve to the same underlying values, behaviour is fine today. The trouble is that the aliases sit after the INPUT_MAX member, and that invites confusion. Anything that loops up to INPUT_MAX, or assumes every member lies below it, has to remember that these extra names exist.

I'm removing the alias members from both enums outright rather than keeping them and marking them obsolete. That means every use has to move to a canonical name in the same change. In this file that means switching the two axis names in all four scroll checks to RIGHT_ANALOG_Y and RIGHT_ANALOG_X. The thresholds, the order of the checks and the direction of each increment stay exactly as they are.

Elsewhere, the star rating and menu option code has to use LEFT_ANALOG_X instead of Left_X. The state handling has to use BUTTON_A, BUTTON_B, BUTTON_X and BUTTON_START instead of A, B, X and Start. Other aliases such as LeftX, ANALOGINPUT_LEFT_STICK_Y, BUTTON_LEFT and BUTTON_ROTATE_LEFT probably have callers in files I still need to check. A full build is the real test here, since any alias I missed becomes a compile error. The only behaviour worth checking is that right-stick scrolling still moves the overlay the same way on both axes.